When Install is pressed, the installer re-checks the disk and the running game. If that check says no, a second, redundant check runs right after it. A check already under way when Install is pressed can also finish late and replace the fresh result. Each press should produce one current result.

Today SetInputsEnabled calls Recheck whenever it turns the inputs back on. OnInstall first disables the inputs and awaits CheckAsync, then shows the result. If plan.CanInstall is false, it re-enables the inputs, and that starts another check straight away. The plan just shown is already current and its install button is off, so the second check is wasted work and may make the display flicker. A separate problem: a Recheck started by input changes before the click can still be running. It probably compares against checkNumber when it finishes, so bumping checkNumber in OnInstall before the fresh check should make that older result get dropped.

I am taking the Recheck call out of SetInputsEnabled and calling it only where it is still needed. That is the early-return path after an install attempt, where the progress bar is hidden and the disk has probably changed. I still need to check the other callers of SetInputsEnabled(true), since any of them that relied on the implicit check now needs its own. A test should pin down three things: a refused install runs exactly one check; a stale in-flight check does not overwrite the plan shown; and the early-return path still runs a check.